The JPK tests load a sample called "jpk.xml" from the examples folder. The Jpk test class also names the same sample "JPK_VAT_1.xml". One sample file should have one clear name, "JPK_VAT_przyklad.xml", used the same way in every test. That way, renaming or replacing the sample does not quietly break part of the suite.

Right now the schema validation test reads the sample through Przyklad("jpk.xml") in three places. It checks that the sample validates against jpk.xsd. It checks that replacing <K_20>115.00</K_20> with "sto" fails with a message mentioning "linii 32". It checks that a missing schema path ending in ".brak" reports "jpk.xsd.brak". The Jpk class keeps a separate Nazwa constant, "JPK_VAT_1.xml", but reads Plik from a hard-coded "jpk.xml". So the sample's name and its path on disk disagree. I'm settling on "JPK_VAT_przyklad.xml" and building Plik from Nazwa, so the name is written once in that class.

In the validation test I simply swap the literal for the new name. The assertions stay the same, including the line number, because the sample's contents are unchanged and only its name differs. The schema file stays jpk.xsd. I still need to check that the sample is renamed in the project and that its copy-to-output setting follows it. Otherwise Przyklad would fail to find the file at runtime.